A waypoint's text form depends on the machine's culture. Under a locale that uses a decimal comma, the coordinates come out in the wrong format and the row no longer matches what flight-plan serialization writes. A row that cannot be read should give no waypoint, and loading a plan should skip it.

RW_Waypoint.ToString builds "lat;lon;type;ident\n" with a bare string.Format, so Latitude and Longitude follow the thread's current culture. On a comma-decimal culture, 41.2 becomes "41,2", which clashes with the dotted form the serialized plan is expected to contain. I plan to pass Master.SysCulture to string.Format, probably the same fixed culture the plan data already uses, rather than changing the thread culture around the call. That way the output is stable whatever culture the caller is running.

In Parse, the catch only logs a warning, so n may come back partly built. I set it to null so a bad row gives no waypoint. RW_FlightPlan.LoadData then has to check for null before reading isAirport and skip the row. The round-trip test should call ToString on a loaded point while the non-invariant culture is still active and expect "41.2;-73.1;E;BDR\n".